Setting the short description to text made only of line breaks leaves the article with no short text lines, so asking for the first or second line fails. It should instead give two empty lines, as a single line already gets an empty second one.

Per its comment, the short description setter drops blank lines before counting, and it rejects any line longer than 40 characters. It already pads a single line to two by adding an empty second line, so that ShortTextLine(1) has something to return. A value made only of line breaks is not null or empty, so it gets past the ArgumentNullException check. After the blank lines are dropped, though, it leaves zero lines. The setter then stores that empty array as it is, and probably ShortTextLine(0) and ShortTextLine(1) both fail on it.

I am widening the padding condition from exactly one line to fewer than two. The first slot takes l[0] when there is one line and an empty string otherwise. This keeps one rule, "always two lines", in one place, instead of adding a separate branch or rejecting the input. Rejecting it would turn text a user could reasonably enter into an error.

I also need to update the comment, which still says such a text ends up with no lines. A test should pin down that input like "\r\n\r\n" gives two empty lines and that the getter returns "\r\n". It should also check that "Bolt M8" still gives {"Bolt M8", ""}.